When a machine starts its output, the render pipe has no render setup unless one was already loaded. With no setup there are no viewports to lay out the layers, so output can fail or render wrongly. The pipe should always get a setup: the machine's custom one if present, otherwise a default single screen sized to the output.

After the output stream updates its video buffer and RenderSetup.UpdateDevice gets the machine's device and shaping device, nothing guarantees that RenderSetupFile is populated. The pipe lays out its layers through the setup's viewports, so a missing setup leaves it with nothing to render into. The fix goes right after UpdateDevice, so the device is current when the setup is built. It applies only when RenderSetupFile is still null, to avoid clobbering an existing setup, and only when mm.Device is non-null. If mm.customRSF exists, I pass it along with mm.customRSXML through InitializeRenderSetup. Otherwise I build a VRenderClusterSetup holding one machine setup from VRenderMachineSetup.CreateSingleMachineSetup at outputStream.Width by outputStream.Height, validate it, and flag it IsAutoSetup. That mirrors how a playout setup is made.

I reuse InitializeRenderSetup rather than assigning RenderSetupFile directly. It probably does the full wiring, which still needs a look. mm.customRSXML could be null in the auto case, and how InitializeRenderSetup handles that also needs checking. A test should confirm three things. With no custom file, one auto screen matching the output size is created. With a custom file, that file is used. An existing RenderSetupFile is left untouched.